The PVP test-scene tests start and end their scene by looking up BattleTests' private StartScene and EndScene by name through reflection. If either method is renamed or its signature changes, the compiler does not notice, and the tests only fail when they run. The wanted outcome is tests that share the battle tests' scene start and end directly, so the compiler checks every call.

Today this test class has a small helper, Scene(string step). It calls typeof(BattleTests).GetMethod with the NonPublic and Static binding flags and invokes the method whose name is passed in. Both PVP tests call Scene("StartScene") before building TestBattlePVPData and Scene("EndScene") in their finally block. The only reason for the reflection is that BattleTests declares StartScene and EndScene as private static. The cost is a string-typed link: a rename or a new parameter compiles fine, GetMethod returns null or Invoke throws, and that happens in the middle of a test. An exception thrown by the scene code itself also comes back wrapped in a TargetInvocationException, which makes the failure harder to read.

The simpler fix is to make both methods internal static in BattleTests. The tests live in the same assembly, so internal is enough, and nothing outside the assembly can reach them. Then the helper can go, and the tests call BattleTests.StartScene() and BattleTests.EndScene() directly. Their bodies do not change, so the scene setup and teardown behave exactly as before, and the try/finally still makes EndScene run when an assertion fails. The existing tests already cover this path, and a build that compiles is the real check.